When an applicant deletes their last document, the document list keeps showing the deleted entries instead of becoming empty. The list should clear whenever the server reports no documents, whether through status code 28 or an empty successful result, so the screen matches reality.

Right now the load handler branches on the server's status. When StatusCode is 28, the branch is empty. When response.StatusCode is 0, GroupedDocuments is reassigned only if results.Count is greater than 0. In both cases an empty answer leaves the old collection bound to the view. After the last document is deleted and the list reloads, the stale items stay on screen. The cause is the missing assignment, not the grouping logic.

The code already rebuilds GroupedDocuments as a new SmartObservableCollection and assigns it through the property so the view is notified once. The fix stays with that pattern: assign a fresh empty collection in the code-28 branch and in a new else branch for zero results. I won't clear the existing collection in place. I'll keep the branch order untouched, since the comment warns that reordering changes where replies land. A test should sign in, delete every document in turn, and assert that the ApplicantDocumentListView ItemsSource is empty. Because the server is shared, it must restore the documents afterwards.